The test server cannot yet show two things working end to end over HTTP. First, change notification: a client that watches a table for inserts never hears about a commit made inside a server RPC, because the server starts no notification service when it has a database. Second, named value masks: the server's named value settings report no masks at all, so the definitions it gives back leave out masks that the settings file defines. Both should work through the running server, with tests that prove it.

Today the server's startup calls Dmo.Init when a db setting is given, and does nothing for notification. So a watcher registered through DmoInfo.Get(...).WatchChanges has nothing to deliver its callbacks. I want DmoNotification.Init to run beside Dmo.Init, using the test notification service. Since a notification failure would otherwise pass unnoticed, I also want logging set up at startup with a console handler. The named value settings return null from GetMask and an empty array from GetMasks. I could declare masks in a separate file, but keeping them in the same NUT file as extra keys of the form type-key/mask is simpler. The constructor must then skip those slash keys, or Type.GetType would fail on them.

On the test side, I need a small insertable domain type, a watch that records the IDs it sees, and an AddNote RPC that inserts one inside a session and commits. The test creates the table through OrmDb.Tables, registers the watch for inserts, calls AddNote over HTTP, and expects a null result. Then it calls DmoNotification.WaitAll before checking that the watch saw exactly 1. Without that wait the check would race the delivery.

The server's Dmo and DmoNotification are shared across the whole process, and the Orm tests use the same database. So ServerTests has to join the "Database" collection, so that it does not run alongside them. The named value test's expected JSON must now carry "cool" masks on Green and Blue, next to the existing "warm" on Red. That probably means the test server's namedvalues file needs the matching mask lines, which I still need to check.